The next-level and last-level times are saved as plain date strings, and their format follows the device's culture settings. When a player changes the device language or region, or restores a cloud save made on a device with a different culture, reading those times back can fail or produce the wrong date. That breaks the daily wait timer and cloud restore. Saved times should read back to the same moment under any culture. Values that players already have stored in the old format must still load, so existing saves keep working after an update.

Today SetNextLevelTime and SetLastLevelTime write the time with a bare ToString(), so the text follows the current culture. GetNextLevelTime and GetLastLevelTime read it back with DateTime.Parse, and the restore path parses data.nextLevelTime the same way. The cloud save builds that field with a culture-dependent ToString() too. A string written under one culture's date order can throw or swap day and month under another. In the restore path the parse runs inside the try, after PlayerPrefs.DeleteAll(). A bad string there throws after the prefs are already wiped.

I'll write both times with the round-trip "o" format everywhere, including the Firebase save. For reading, one private ParseTime helper tries the exact "o" parse with RoundtripKind, so the DateTime kind is kept. If that fails it falls back to a culture-aware TryParse, which covers legacy strings written on the same device. As a last step it parses with the invariant culture and lets that throw if nothing matches. Swapping the Parse calls for ParseExact alone would break every existing save, so the fallback matters. I also want to parse data.nextLevelTime before DeleteAll. Then a failure happens while the old prefs are still intact, though I should still check how the surrounding catch handles it.

Edge cases: a legacy string written under a different culture still hits the fallback and may be read wrongly. The exact and invariant steps can't help with that, so it is a limit I accept. The default values passed to GetString also need "o" so the fresh path round-trips. Tests should cover a round trip under several cultures, a legacy current-culture string, the kind being kept on an "o" value, and a malformed nextLevelTime on restore that fails before any pref is deleted.